In CompareFilelists, the counter of files that need updating is named `updatesred`, which is unclear and hard to read. It should get a descriptive name so the method's intent is obvious to anyone maintaining the updater, with no change in behaviour.

CompareFilelists walks every file in the remote filelist and sends a progress tick of 1 for each. It looks the file up in the local list and increments a counter when the file is missing locally or its checksum differs. Then it returns that counter. The logic is fine, but the counter is called `updatesred`, and it's unclear what that is meant to say. Anyone reading the return value has to work out from the loop body that it means "how many files need updating."

I'll rename it to `updatesNeeded` at the declaration, at both increments and at the return. It's a local variable, so nothing outside the method can see it. No callers, signatures or other files need to change. The console messages, the progress calls and the comparison conditions stay exactly as they are. I'm not touching anything else in the method. No new test is needed beyond confirming the method still returns the same count for new and changed files.